The shop's Treasures page, where a player spends gems on a share of the storages' room in gold or oil, has no test behind it. Nothing checks that a card opens the buy popup, that confirming it moves gold into the storages, or that the gems leave both the client and the server. The buy popup is also set up by the village's resource code rather than by the shop, which owns it. The mine collect tests tap the mine itself rather than the collect button over it, so they do not exercise what a player actually presses.

Today the two mine tests collect by calling game.Tap("touch Mine#" + id). That tap goes to the mine as a whole, not to the 3D collect button that sits over it. In the game, a touch on that button is what collects, and the host's resource part already builds those buttons as PlaneButtons tagged "3DButton" under the names "collectGold" and "collectOil". The full-storage test already reads the button through Host.Scenes.Get(gold.buildingCollectButtons, "collectGold") to check IsEnable, so the tests already depend on the button for its state but not for the press. I want the press to go through the same object.

I will add a small static helper that looks up the button by the mine's isGoldMine flag and casts it to PlaneButton. Each tap then becomes a Click() on that button, and the IsEnable check reuses the helper. The red-button case keeps its meaning: clicking a disabled button should still take nothing, and the test checks that ProductionTs is unchanged and that about 100 stays in the mine. I also want the mines looked up before PassTime runs in the first test. That way the references are taken straight after Restart, and the RunUntil that waits for buildingCollectButtons watches the same objects the whole time. Whether PassTime can replace them needs a look, but holding them first does no harm.

The larger gap is the Treasures page. The gem-to-resource popup, BuyPopUpWindow, and the yes/no PopUpWindow are created in the host's ResourceWindows, and only for "GameScene". They belong with the shop, so that part moves to the shop's host code, and the resource part's header comment should say so. While I am in ResourceWindows I am also giving the decoration prefab its DecorationFlagAnimator, with _decoration wired to the prefab's Decoration. I put that before the scene check, and it only adds the component when it is missing, so running it more than once is fine. The shop part's setup of the popups is not written here and still needs checking. In particular, the buyNetworkButton the resource code used to attach must still be attached.

For the new test I open the shop through HeadUpDisplay.OnAddGemsClickUI. I wait until the number of active ShopItemTreasures equals ShopHandler.GetItems for CategoryTreasures, so I am not picking from a half-built page. Some cards are paid store items, so I filter out any card whose IsPaid is true and keep the cards whose _cat passes ShopHandler.IsGold. I order them by ItemID so the choice is stable from run to run. The price comes from the card's CoastValue: NeededResource is the amount and Coast is the gem cost. I assert both are positive, so a card that computes nothing cannot pass by accident.

The sequence is card.OnCardClickUI(), then a check that buyPopUpWindow is active, then a tap on "BuyPopUpWindow.ClickButton 5" to confirm. After that the client's gold should reach 1000 plus the amount. The server player should match that, and gems should drop from 500 by the cost on both the server and UserData. The popup should then be closed. The starting 1000 gold and 500 gems are what the fixture appears to give after JoinTheWar, judging by the mine test's 1300. If the amount were larger than the storage room, that waited-for value could never be reached. The card's amount is defined as a share of the room, though, so it should fit.

These assertions pin down that the purchase goes through the gem path and not the store, that both sides agree on the new totals, and that the UI closes afterwards. The mine tests pin down that pressing the real collect button moves the output, and that a disabled button leaves the mine's timestamp alone.